On Mono, the application fails while it sets up its IPC link to the companion process. Registering the IPC channels with security enabled is refused there, so the connection is never made. The code should work on both Windows .NET and Mono. It should keep secured registration wherever the runtime supports it, and the server channel should carry the same name on both runtimes.

Right now the constructor creates an IpcClientChannel and an IpcServerChannel whose port name is "processtrancetest_" plus a random ID. It registers each one through ChannelServices.RegisterChannel(channel, true). Mono's IPC channels cannot be secured, so that call throws a RemotingException and setup fails. I could just pass false everywhere, but that would drop security on .NET for no reason. Checking for Mono at runtime would be brittle. So I'll add a small static helper. It tries the secured registration first, catches RemotingException, and then registers the same channel unsecured. Both channels go through it.

There is a second difference between the runtimes. Mono gives the server channel the same default name as its client channel, and registering two channels with the same name clashes. I'll pass the name "ipc server" to the server channel explicitly, which is the name .NET uses by default, so behaviour on .NET stays the same. UnregisterChannel probably needs a look to make sure it still finds both channels. A test should check that on Mono both channels register and the client can reach ipc://processtrancetest/CtoS. On .NET, the secured path should still be the one taken.